The host's lock-file writer is a public static field called `sw` on `Startup`. The name says nothing about what the field does, and it is read from more than one place, including the exit-handling code in another class. Anyone reading the startup, heartbeat or shutdown paths has to stop and work out what `sw` is. Give it a name that says it owns the XMHost.lock file, and leave behaviour unchanged.

Today `Startup.Main` opens a `StreamWriter` on "XMHost.lock" with AutoFlush on and stores it in the static `sw`. On every timer tick until a stop is requested, the tick handler writes "XMHOST" through it as a heartbeat, including the tick that finds the Kill file. When `Application.Run` returns, `Main` closes it and deletes the lock file. An exit handler in another class in the same namespace also calls `Startup.sw.Close()` and deletes the file, inside a try/catch that swallows errors. `sw` is a generic abbreviation sitting next to fields like `timer`, `tn` and `process`, so the role of the lock file is easy to miss.

I'll rename the field to `lockWriter` and update every reference: the declaration, the construction and AutoFlush setup in `Main`, the close after `Application.Run`, the heartbeat `WriteLine`, and the cross-class close in the exit handler. I'm keeping it a plain rename and not wrapping it in a property or helper, so the diff stays minimal and the double-close behaviour stays as it is. `tn` has the same naming problem but falls outside this task. The field is public static, so I still need to search the solution for other users. A test would only need to confirm that the lock file is still created, written with the heartbeat, and removed on both exit paths.